The `AddItem` method in the Lansabex list-building code takes a parameter named `i`. The name says nothing about its purpose, which is to pick the row's numbering image. The code should make that purpose clear at a glance, with no change in behavior, so it is easier to read and maintain.

`AddItem` builds a `ListViewDataItem` from the device name, an empty first cell, the order, and the device name again. It sets the item's `Image` to `StaticList.NUMBERING[i]` and assigns the group when one is given. The parameter `i` reads like a loop counter. A reader has to rely on the nearby comment to learn that it indexes into `StaticList.NUMBERING`, which sits beside `order`, so the two are easy to confuse. I'll rename it to `index` and rewrite the comment to speak of "the index" instead of a bare `i`.

This is purely a rename. The indexing, the cell values and the group handling all stay the same. The method is private, so only callers in this class reach it. They pass the argument by position, probably, so they need no edits, though any call that uses the named argument `i:` would have to change, and that still needs a look. The bounds expectation doesn't change either: an out-of-range value still throws just as before. No new test is needed beyond existing behavior still compiling and passing.